In GetDiveTemperatures, the running total and the count of accepted readings are held in variables named n and d. A comment is needed to explain what they mean. That makes the averaging logic harder to read and review. The wanted outcome is descriptive names that make the purpose of each value obvious without the comment. Temperature results must stay exactly the same.

GetDiveTemperatures walks the samples and corrects each WaterTemperature byte for negative values. It keeps only readings that TemperatureIsWithinSensorRange accepts for the dive's depth units. Accepted readings are added to n, d is incremented, and the minimum and maximum are tracked. At the end it returns n / d when d is above zero, and float.MinValue otherwise. The only reason the leading comment exists is that n and d say nothing about their roles. I'll rename them to temperatureSum and acceptedReadings and drop that comment, since the names now carry its meaning. The comment about the all-filtered-out case stays, because it describes behaviour rather than naming.

This is a pure rename. Both variables are locals, so nothing outside the method needs to change. I'm keeping acceptedReadings as a float rather than making it an int. An int would still give a float quotient, since temperatureSum is a float, but leaving the types alone keeps the refactor clearly behaviour-neutral. Existing tests should still pin down three things: the average of in-range readings, min and max, and the float.MinValue average with float.MaxValue and float.MinValue sentinels when every sample is rejected.